When this VCNL4030X01 view model writes its register set over I2C, the values kept at entries 7 and 8 of the register table go to each other's addresses. So the sensor is configured with swapped settings. Each stored value should reach its own register, so that the configuration shown in the tool is what the chip actually holds.

At the end of the write sequence, the code takes RegisterValue_VCNL4030X01[7], splits it into low and high bytes in buffer_VCNL4030X01, and calls FT260_Temp.WriteI2C_Bus with command code 0x02. It then does the same with entry [8] and code 0x01. The byte packing is fine: low byte first, then high byte. Only the command codes are crossed. Entry 7 belongs at 0x01 and entry 8 at 0x02, so I only swap the two codes. The order of the writes and the shared buffer stay as they are. I don't reorder the table, because other code probably indexes it by position and would then see wrong values.

The same pattern may be copied into the sibling view models that write this register set. I still need to check those for the same swap. A test is being added that builds VCNL4030X01_SensorOnly_Proximity_BasicInitializationBackup_ViewModel and uses its Set_VCNL4030X01_OFFBETWEENMEASUREMENTS_EN command. Ideally a test should also pin down that entry 7's bytes go to 0x01 and entry 8's go to 0x02, probably by using a substitute for the FT260 bus.